Several places in the RS3 code cast values to types they already have. Examples include casting a material to PropertyData just to reach its staged project or ID, casting the result of Units.SpecialConversions to double, and casting Math.Sign to int. These casts add noise, raise redundant-cast warnings, and make readers wonder whether a different member or overload is meant. The casts should go wherever they are truly redundant, and behaviour must stay exactly the same. That includes default Young's modulus values, block model queries and unit conversions.

In the isotropic stiffness class, every use of the owning material's project or identity goes through `((PropertyData)material)`. This happens in eight places. Four reach `StagedProject.GetUnits()`: the constructor-time default, the block model reset that builds a new `IsotropicStiffnessDataWithBlockModelProvider`, the reset of block-model-backed values, and `GetDefaultYoungsModulusValue`. Two more reach `StagedProject as RS3Project`, in `ProjectHasBlockModel` and the block model function getter. The last two pass `ID` into the two `NumericPerMaterialQuery` constructions for Poisson's ratio and Young's modulus. Elsewhere the same field is used directly, as in `this.material.BlockModelInterim` and `this.material.BlockType == MaterialData.BlockModelType.CHILD`. So the field is probably typed as `MaterialData`, which presumably derives from `PropertyData`. That would make the upcast do nothing except clutter the expression.

There is no functional bug here. The need is readability and a clean warning list. A reader seeing an explicit upcast reasonably suspects it is there to pick a base-class member over a derived one. If that is not the case, the cast is misleading. The same pattern shows up in other files. `(double)` wraps `Units.SpecialConversions` in the pressure conversion of tensile strength and k parameters. `(int)` wraps `Math.Sign`, which already returns int, in the axis-orientation code. I mean to clear these together.

The one real risk is member hiding, and I need to check it rather than assume it away. If `MaterialData`, or whatever the field's declared type is, declares its own `StagedProject` or `ID` with `new`, then the cast currently selects the `PropertyData` member. Dropping it would silently switch to the derived one. I need to look at the class hierarchy and confirm both members resolve to the same definition without the cast. Only then is the change truly a no-op. Similarly, for the conversion calls I need to confirm that `SpecialConversions` returns `double` for a `double` argument and not some object or wider type. Otherwise removing the cast would either fail to compile or change which overload or conversion applies. `Math.Sign` on a double returns int, so that one is clearly safe.

I prefer deleting the casts over introducing a typed local or a helper such as a "project" property on the stiffness class. A helper would add a new name for something the material already exposes. The goal is less indirection, not a different kind of it. Leaving the `as RS3Project` casts in place is deliberate. Those are genuine downcasts from the staged project's declared type, and they remain necessary.

The edge cases are the existing ones, and they should be untouched. If the staged project is not an `RS3Project`, the `as` still yields null and the subsequent member access behaves exactly as before. The null-conditional chain on `PropertyFunctions` and `BlockModelFunction` is unchanged. The material must still be attached to a staged project before defaults are computed. Invalid block model queries still fall back to `DEFAULT_POISSON_RATIO_VALUE` or `GetDefaultYoungsModulusValue()`. Other files likely carry the same redundant-cast pattern and are worth sweeping with the same hiding check.

For tests, I want to pin down that nothing observable moves. The default Young's modulus should be 20000 or 20 through `convert_pressure(…, 0)` depending on `UseLargeDefaults`. A material in a project with a live block model should have `ProjectHasBlockModel` true and should query means by its own `ID`. A material whose ID has no matching blocks should get the default values. A unit change should convert tensile strengths and k to the same numbers as before. Existing tests around these paths should pass unchanged, and the build should show fewer redundant-cast warnings.